In CrewAtc, the transcribed pilot speech is held in a variable called `word`, although it is usually a whole phrase or sentence. The name misleads anyone reading the recognition path. It should describe what it holds, matching the wording used in the similar AtcService flow, with no change in behaviour.

Right now CrewAtc checks whether the recording is silent and, if not, transcribes it with `_pa.TranscribeAsync` into a local named `word`. It then logs a hint when that is empty and otherwise hands it to `Understand.Parse` and `Send`. A transcription is everything the user said, so `word` reads wrong next to `Understand.Parse`, which clearly gets a full utterance. I'm renaming it to `said`. That is the same name I'm giving the matching local in AtcService's transcription path, so the two near-identical blocks keep reading alike.

Nothing else changes. The silence threshold, the exception handling, the empty-string log messages and the arguments to `Send` stay the same, and only the identifier moves. I need to make sure every use in the method is updated: the try-block assignment, the `Length == 0` check and both arguments to `Send`. The compiler catches any I miss. No test is needed beyond the existing build and behaviour staying the same.